Confirming a subcontractor unload that transforms material into a new load document fails even though the data gets written. The save step that creates the new document with its two rows reports more than one affected row, so the operation aborts partway through. The closing save can also report zero or several rows, and that too is treated as failure. Separately, when the available-rows list is refreshed quickly, for example while typing filters, stale loads keep adding items and the list fills with duplicates or mixed results. Unloads should complete reliably, and only the latest refresh should populate the list.

Right now the transformation branch adds a new document along with a load row and a second row, then calls SaveChanges and returns false unless the result is exactly 1. EF reports every entity it writes, so a document plus two rows gives at least 3, and the check fails exactly when the work has actually been done. The unload row then never gets linked to the new positive row. The final SaveChanges has the same problem. It succeeds only on exactly 1, but depending on the branch it writes pending waste entries and load links, or nothing at all. I'm changing the first check to `resultSave < 3` and treating any non-negative result of the last save as success. I'm not computing an exact expected count, because the number depends on cascades and optional rows and would be brittle. An error in SaveChanges surfaces as an exception anyway.

In the loader, `_currentCancellationToken` is only set after the 200 ms delay, so a call that was already superseded picks up the newer token and keeps going. Each item loop also never checks for cancellation. The fix is to capture the token in a local before the delay, store it in `_currentCancellationToken`, and bail out after the delay if it has been cancelled. I'll pass the local token to `_loadAvailableProductionOrderRowsSubcontractors` and check it again before each `Add`, so an overtaken load stops adding rows partway through. Where the previous source gets cancelled and replaced is above this section, so I still need to look at it and confirm it happens before this capture.

Tests should cover a transformation unload returning true and linking LinkedProductTransactionRowId, a final save with zero changes returning true, and two quick refreshes leaving only the second one's items in the list.